The shell can only host components of the older generation, which are built from the shell plus their startup arguments, and castes of the older kind. The newer client components are built from their arguments plus an event from the host, and their castes expect the component itself. The shell cannot start such a component or load its castes. I want the shell to host both generations side by side. It should start and initialize the component, run it, tear it down, and load its castes with their hotkey actions still registered. Older components must keep working unchanged.

Today the shell keeps its component in a field typed ComponentsI. LoadComponent calls CreateInstanceFromAndUnwrap with the arguments { this, options } and casts the result with `as ComponentsI`. Initialize passes xc.Castes as XCastes to Component.Initialize. Run calls Component.Run and then Component.Destroy. A newer component has no constructor taking the shell, so creation fails. Even if it were built, the `as ComponentsI` cast would turn it into null. On the caste side, LoadCaste produces CastesI and registers hotkey actions under newCaste.sCaste.name, and UnloadCaste takes a CastesI.

I can't simply swap ComponentsI for HComponent, because older components must keep loading. So the field becomes plain object and I branch on the runtime type wherever the shell calls into the component. In Initialize I try ComponentsI first and HComponent second; anything else counts as a failed initialization. HComponent.Initialize takes the caste list directly, without the XCastes cast. Run branches the same way. Destroy goes through HCCAA, which both generations probably share, and I still need to confirm that each one really implements it. If a component is neither kind, the cast in Run throws. The existing comment says an exception there skips Destroy and is reported, so the surrounding handling already covers that case.

To choose the constructor arguments I need the generation before creating the instance. A marker interface can't tell me that, because I have nothing to test until the object exists. So I load the type with Assembly.LoadFrom, call GetType(className, true), and check for a constructor taking (string[], AutoResetEvent). If that constructor exists I pass the options and a new AutoResetEvent. Otherwise I pass the shell and the options as before. The options array is built once and used in either branch. A missing type throws from GetType, and the existing catch in LoadComponent handles it. One side effect needs a look: this loads the component assembly into the shell's own domain as well as the target domain.

Castes move to HCaste in LoadCaste's return value, its local, its cast and UnloadCaste's parameter, and the doc comments change to match. The constructor lookup matches by signature, so a caste must now accept an HComponent argument. Hotkey registration reads newCaste.name instead of sCaste.name. That only works if HCaste exposes a name, probably through a named base. UnloadCaste still looks entries up by ToString(), so newer castes have to keep returning the full type name. The other creation call, lower in the file, now also receives Services.shellType, so that constructor needs a matching overload.

Other parts still need to follow. Older castes implementing CastesI must also implement HCaste, or they stop loading through LoadCaste. Every place that calls LoadCaste or UnloadCaste, or stores their results, needs checking. The newer components' shared base has to initialize its castes, publish itself as "Component.<name>" and clean up in Destroy.

Tests should pin down the following. A probe component with the (string[], AutoResetEvent) constructor is created with the exact arguments it was given. It finds itself published under "Component.ClientProbe" while running, and it has been cleaned up after Destroy. A caste the Runtime loads from a manifest has its HotKeyAction registered under the caste's name and initially disabled. Once a key is bound and the action is enabled, pressing the key invokes the action. While the action is disabled, pressing the key does nothing. An older component should still go through the shell-plus-arguments path.